Many print-ticket handlers read a feature's option the same way: fetch the option string, strip its namespace prefix, find its position in that feature's option list, and fall back to a default when nothing matches. Each handler carries its own copy of that loop, including the four bind-shift getters (feature, mode, unit, same-length). The copies make fixes and behaviour changes error-prone, because a change has to be repeated everywhere. I want one shared place for this matching, used by every handler, with the results each getter returns today kept exactly as they are.

Today each getter, such as GetBindShiftOption, GetBindShiftModeOption, GetBindShiftUnitOption and GetBindShiftSameLengthModeOption, reads the option string. The bind-shift ones use GetFeatureOptionValue, while the other handlers use GetKmFeatureValue or GetOptionOfFeature. Each then calls StripNamespacePrefix on the string and walks its schema's option array, comparing with ==. On the first hit it returns the loop index cast to the feature's enum. If nothing matches, it returns that enum's ...Min member. Only the array and the enum type differ between copies. The loop appears in the bind-shift handlers and in many PrintTicketHandlers classes: job finish, punch, layout, toner save, image shift, center erase, folding and folding type, page output color, document collate and driver color select.

The retrieval calls differ, but the step after retrieval is the same everywhere. That makes the string the natural seam. I'll add a GetOptionIndex(string, string[]) that strips the prefix, matches and returns an int, and each getter casts the result to its own enum. I considered a generic helper that returns the enum directly. C# enum constraints and casting through int make that clumsy, and a one-line cast at each call site keeps things readable. I'll leave each retrieval call where it is, because folding the different fetch methods into the helper would tie it to one base API.

The fallback is the part I need to check most carefully. The old code returned the specific ...Min member of each enum. The helper returns one int for "not found", so I have to confirm that every affected ...Min enum value equals whatever integer the helper returns on a miss. If any enum gives Min a different value, that handler's default changes without warning. The old code used ordinal, case-sensitive == comparison and returned the first match. The helper must keep both, so duplicate entries in an array still resolve to the lowest index. A missing feature may leave strOption null. I need to confirm how StripNamespacePrefix handles null and make sure the helper does not throw where the old code would have returned Min.

The helper has to be reachable from the handlers in the BindShiftHandlers namespace as well as from PrintTicketHandlers. It probably belongs on a shared base class next to StripNamespacePrefix, and I still need to check that every affected handler derives from it. Once all the handlers call the helper, StripNamespacePrefix may no longer be called directly in these files. I'll check whether anything else still uses it before considering any cleanup. Other handlers beyond the ones listed probably repeat the same loop, so I'll search for the pattern and convert those too.

A test should pin down three cases for a few representative option arrays. A prefixed option string maps to its array index. An unprefixed string also matches. An unknown or null string yields the same value as the old ...Min member. A case-mismatched string should still fall back rather than match, since the old comparison was case-sensitive.